The first-run tutorial is supposed to play at half the runner's speed and then ease back up to full, but the runner moves at full speed throughout. Finishing also risks restarting the speed-up tween more than once. Tutorial pacing should be slow, then ramp smoothly back to full.

StartTut saves the player's normalSpeed in _origPlayerSpeed and then multiplies it by 1f, which changes nothing. Complete, however, tweens normalSpeed from _origPlayerSpeed * 0.5f up to _origPlayerSpeed. So the tutorial plays at full speed, and when it finishes the speed drops to half and climbs back up. The comment even admits this. The fix is to multiply by 0.5f in StartTut so that it matches where Complete begins its lerp. I'm keeping the saved value as the target rather than dividing it back out, so the restored speed is exact.

Complete itself is probably reached from Update whenever step sits at the last step. Since Complete leaves step where it is, each later frame may start another tween and redo the finish work. Moving step past the end at the top of Complete makes the finish run only once. I should still check that no array lookup in Update indexes by step beyond the last entry. A test should pin down that the runner is at half speed while the tutorial is active. It should also check that the runner is back at full speed after the swipes once the HUD shows and the tutorial hides, and that the speed does not keep jumping back to half.